Tapping a finished mission box in the missions screen does nothing. It only swaps the box from its locked look to its unlocked look. Players should get the achievement-unlocked popup for that mission when they tap a completed box, so they can see what they earned.

Right now DHBoxMissions handles the mouse in Update. When the mission is done, that branch only sets transLocked inactive and transUnLocked active according to isDone. Nothing is triggered by where the tap landed, so a completed box never opens anything. The class already keeps a collider and a worldpos, so the natural fix is to reuse them. I'll check collider.OverlapPoint(worldpos) inside the isDone branch and only then open the popup. I'll keep it inside that branch so locked boxes stay inert.

To open the popup I'll add a public DHAchievementUnlocked reference, wired in the inspector. I'll hand it this box through its BoxMission property, then activate transform.parent.parent. That is probably the popup's root container, but I still need to check the prefab hierarchy to confirm it. I also need to check that DHAchievementUnlocked exposes BoxMission and reads it when enabled. Worth testing: a tap on a done box opens the popup for that box, a tap elsewhere does nothing, and a locked box never opens it.